On the roles tab of the portal manager, a failed data load today is not reported cleanly. If the role-template query fails, if the roles themselves cannot be loaded, or if the widget being opened by double-click has been deleted, the user should get a clear failure message. The tree should stay usable, with no unhandled exception escaping from the tab switch.

Switching to the roles tab calls ReflashData. It builds the roles tree and then adds widgets and role templates without checking whether _RenteviaRolesDataSet was loaded. When the roles load fails, the next steps probably run over a null dataset and throw out of the tab's SelectedIndex change. CreateRoleTemplateTree walks ds.Tables[0] straight away, so a null from GetWidgetRoleTemplate blows up as well. The double-click editor has the same problem with GetRenteviaPortalWidget: it assumes a dataset with at least one row. I'll have ReflashData stop early when the roles dataset is null, and I'll add a null check with the "加载模板信息失败！" message in the template tree and a null-or-empty check with "加载栏目信息失败！" in the editor. I'm keeping these as local checks instead of a broad try/catch, so that whatever did load stays visible. While I'm here, the Delete key should only run itemDelete_Click when a node is selected, and widget nodes added by a drop should be removed again when the save fails.

The test drops RP_ROLETEMPLATE and checks that the template message appears and that only the template line is gone from the tree. It then drops RP_ROLE and asserts the roles message with nothing thrown from the tab switch. Finally it deletes a widget row and double-clicks that node, which should produce the exact column message.